The commodity code check on `CommodityCode` rejects valid codes. Longer codes such as 4, 6 or 8–10 digits fail, even though the documented rule says exactly 2, 4, 6 or 8 to 10 digits should pass. Valid declarations are being refused, so the validation must accept every allowed length and nothing else.

Today `CommodityCode` carries the unanchored alternation `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand `RegularExpressionAttribute`, it takes the first match and only accepts the value if that match starts at index 0 and covers the whole string. The regex engine tries alternatives left to right, so "84011000" first matches `\d{2}` on "84". That short match is not the full length, so the value fails. Only two-digit codes get through.

Wrapping the alternation as `^(?:...)$` forces the engine to backtrack until one alternative spans the entire string. This fixes the problem without depending on alternative order. Reordering longest-first would also work, but anchoring is clearer. The same bug sits in every similar pattern, so I apply the same anchoring to the other properties too:
- the other `CommodityCode` properties,
- `CustomsOfficeCode`,
- `GoodsTNVEDCode`,
- `PortCode`.

Null or empty values should still not be rejected by this attribute. Tests should pin these cases:
- "84", "8401", "840110", "84011000" and "8401100000" pass.
- "841", "84011", an 11-digit string and "8401A" fail.